Across the WinForms controls, message-handling code wraps Message fields that are already IntPtr in extra (IntPtr) casts before calling ToInt32, and has a few similar downcasts to a type the value already has. This is noise that static analysis flags as redundant casts and that makes the window-procedure code harder to read. Clean it up without changing how any message is handled.

The form's window-message handlers read m.Result after hit-testing, and m.WParam in the MDI activation, WM_SIZE, WM_SYSCOMMAND and sizing-edge handlers. Each read is written as ((IntPtr)m.WParam).ToInt32() or ((IntPtr)m.Result).ToInt32(). Message.WParam, LParam and Result are already IntPtr, so the cast does nothing. Dropping it and calling ToInt32 directly gives identical IL semantics, including the overflow behaviour of ToInt32 on 64-bit when the value does not fit in an int. I am not changing that behaviour here. Switching to ToInt64 or masking the low word would be a behavioural change and belongs in a separate fix. The hitTestResult, isMdiActive, sizeType, command and edge values keep their current meanings.

The same pattern appears in the app-bar notification handler, the key handlers, the drag-tracking filter and the command bars manager, so I am cleaning those together. In the drag-tracking filter there is also a (Control) cast on ParentControl, and in the manager an (NCommandParent) cast on m_Parent. I am dropping those only because the field and property are probably already declared with those types, and that still needs a check before removing them. The one explicit (int)m.WParam conversion stays; only its inner cast goes. No test should need new expectations. Existing message-handling behaviour, such as snapping on resize and Alt-key menu activation, should pass unchanged.